The FedEx ship request manipulators don't agree on method names. Some use ShouldApply and BuildRequest, some IsApplicable, and one uses IsRequired and ApplyToRequest. A pipeline can't call them all the same way. They should share one shipment-request-builder contract so they can be discovered and run uniformly.

Each manipulator, including MasterTrackingManipulator, derives from RequestManipulatorBase. Its members use whatever names the author chose. MasterTrackingManipulator has ShouldApply, which returns true when packageIndex > 0, and BuildRequest, which sets RequestedShipment.MasterTrackingId. Other manipulators use IsApplicable, IsRequired or ApplyToRequest for the same two steps. Since the names differ, nothing can call these methods through one shared contract. I'm moving every manipulator onto a single IFedExShipmentRequestBuilder interface with CanProcessPackage and PrepareProcessRequest. The signatures stay as they are: the shipment, the request, and an int index, returning Result2<ProcessShipmentRequest>. Bodies and conditions stay the same, so this is a rename, not a behaviour change.

Using an interface rather than keeping the base class means the compiler enforces the method names. I still need to check whether RequestManipulatorBase supplies anything the manipulators rely on, and whether it can then be deleted. Any callers, DI registrations and tests that use the old names also have to be updated. Tests should confirm that MasterTrackingManipulator.CanProcessPackage is false for index 0 and true for index 1. They should also confirm that PrepareProcessRequest still sets the master tracking id on later packages.